Constant folding of a short-circuit operator such as `||` crashes when the two operands have different types. In that case no user-defined operator is looked up, yet the code still tries to combine the null candidate lists. When no user-defined operator can apply, folding should simply report no match rather than throw.

In the ConstantFolder operator lookup, each binary SyntaxKind fills leftMethods and rightMethods through FindStaticMethods. For LogicalOrExpression (and probably the other short-circuit case), the lookup is skipped when leftType differs from rightType, so both lists stay null. The existing comment even admits that the Union is then reached with null lists. Calling Union on a null source throws, so a mixed-type `||` fails instead of falling through.

The fix is to return null before building candidates whenever either list is null, because with no lists there is no user-defined operator to choose. I could instead default the lists to empty, but an early return states the intent more directly and skips pointless work. I will check that callers treat a null return as "no user-defined operator". I will also reword the comment. A test should fold `||` on operands of two different types and expect no exception and no operator match. Same-type operands should still resolve as they do now.